The test harness opens the program's main form the way a user sees it, but nothing checks what the start actually produces. By the time a test runs, the opening example's lines, envelope maxima and drawing may already be overwritten, and a single message pump after Show may not let the start finish. Tests should be able to check the opening spectrum and the message boxes raised at start. Tests also need a plain way to type into a text box, press Enter, and fire control events as Windows would.

Right now the UI module starts the worker, creates a 50 ms Clock timer, shows Form1 and calls Application.DoEvents once. One pump is probably not enough for the form's load and first draw to run to the end. After that, every test shares the same state: Module1's LGeral, PeakSim and Pic1, and UI's Captions list. The first test that types a new system overwrites all of it, so a test about the opening example cannot rely on what is live when it runs. The fix is to let the start settle with Pump(500) in place of the single DoEvents, then snapshot what it left. I take LGeral up to NLinTot + 1 and PeakSim up to Nmax + 1 as arrays. Index 0 is kept, which is why the tests skip the first element and count Length - 1. I copy Pic1 into a fresh Bitmap, since the live one is drawn over later, and copy Captions into an array. Copies matter here: a reference to the live list or bitmap would change under the test.

For input, the forms react to Enter through KeyPress handlers. Setting Text alone does not commit a value. I add a small Raise module whose Fire method calls a control's protected On... method by reflection, the same way FileOk already calls OnFileOk. Enter sets Text and fires OnKeyPress with character 13. I include the Public binding flag so Fire also reaches public methods.

Tests should pin down the opening example from the snapshot. The line count should match the distinct H7 sign combinations, with intensities summing to 1. The peaks should sit near 1869.25, the red envelope should be drawn at the tallest maximum, and no captions should appear at start. Typed systems should give the expected doublets and triplets.